In the test scene every object sits on the default layer, so every trigger overlaps everything. A pickup's trigger meets the player's wake-up sphere as well as the collector, and the scene only works because the two are created in a particular order. The effect region can be entered by enemies or pickups, not only the player. Attack animation events also carry no timing. The scene should instead filter triggers the way the game's collision matrix does, and fire hit and shot events partway through their clips, so tests see real behaviour rather than accidents of setup order.

Right now the scene builds the player, its wake-up and collector children, the enemy and pickup templates and the effect region without ever setting a layer. Every collider is therefore on layer 0 and every trigger pair can fire. The only protection is the comment above the wake-up child: it is built before the collector so that a pickup's trigger "meets the collector last and keeps it". That makes correctness depend on callback order. Moving one line breaks it, and it says nothing about the region, which enemies or stray pickups could enter and change the fog.

The game itself settles this with its collision matrix, so I want the scene to do the same. I'll give the project's layers fixed numbers from 8 to 13 for player, collector, pickup, wake-up, enemy and region, and put each object on its layer as I build it. The player and enemy are set at the root, and the wake-up, collector, region and pickup on their own objects. Then a single routine, run in setup next to the fog settings, turns collisions off between each trigger layer and every one of the 32 layers except its partner: pickup with collector, collector with pickup, region with player, wake-up with enemy. With that in place the ordering comment is no longer true in any useful sense, so it goes. I prefer this to filtering by tag or component inside the gameplay scripts, because that would change game code just to suit the scene.

Some edge cases. IgnoreLayerCollision is symmetric, so the pickup entry already covers the collector-pickup pair, but only the collector entry cuts the collector off from every other layer. So both are needed, and the table also reads as intent. Each trigger layer also ignores itself, which is fine. Player and enemy are never ignored against each other, so their bodies still collide. Layers don't pass down the hierarchy, so any collider on a child of the player or enemy that I don't assign stays on layer 0. For the player's body I still need to check where its collider actually lives, because if it isn't on the Player object the region will never see it. The matrix is global physics state that outlives a scene. Running it again in each setup is idempotent, but it will also affect other tests that use these layer numbers.

The second issue is animation events. AddEvent is currently given only a trigger and a function name, so nothing says when in the clip the event happens. I'll pass the clip length and the event time: 0.6 s with the shot at 0.3 s for the slime's Attack, and 0.5/0.25, 0.6/0.35 and 0.8/0.45 for the player's Attack, Fire and HeavyAttack. This replaces the loop over the three triggers with three separate calls.

That means the AddEvent helper on RuntimeAnimatorController, which lives elsewhere, needs an overload or new parameters for length and time. Whatever drives the fake animator has to respect them, and that still needs a look. Any existing test that expects FireProjectile or HitFeedback in the same frame as the trigger will now have to wait.

Tests should pin down the following. A pickup inside the wake-up radius but outside the collector is not collected. One inside the collector is collected no matter what order the objects were created in. An enemy or pickup inside the region leaves the fog alone, while the player changes it. The wake-up sphere wakes enemies only. HitFeedback and the slime's projectile do not fire before their event time, and do fire after it.